The table cell classes in the flow-document layout code use member names that have nothing to do with what the members do. The stub flag is exposed as `ListStub` and backed by `notSetHeader`. Border lookups are called `DeleteToolbox` and `AddServer`. Height measurement is `JoinQueue`, splitting is `ConnectFunction`, and drawing is `CloseDatabase`. The doc comments already describe these members under sensible names, so the code and its documentation disagree. That makes page-break and border logic hard to follow and easy to get wrong. I want every cell member named for what it actually does, with no change in layout behaviour.

The base table cell class carries a set of internal members whose names are unrelated to their jobs. `ShowRegistry` returns the negation of a field called `notSetHeader`, yet its own summary says a cell flagged with IsStub reports false. `DisableComponent`, `EnableAddin` and `NavigatePane` simply expose the horizontal-align, vertical-align and borders "is set" flags. `CheckPage` and `SearchServer` are the clone and empty-clone virtuals. `JoinQueue` returns the cached cell height, and `ConnectFunction` splits a cell at a page break. `CloseDatabase`, `EditAspect` and `CleanBitmap` draw the cell, its background and its borders. The four pen getters are `DeleteToolbox`, `AddServer`, `PublishAssistant` and `CleanTemplate`, for top, right, bottom and left. `CloneFile`, `CloneDatabase` and `ReduceBookmark` resolve background and alignment by column index.

The comments inside the composite cell already use the right vocabulary. One says CloneEmpty is the same clone with content emptied, and another speaks of the cached total height from GetCellHeight. So the cheapest consistent fix is to rename members to match what the comments and behaviour say. The alternative would be to keep the names and add more comments, but the existing comments already contradict the names, which shows that approach does not hold up. I'll use `CanSplit`, `IsStub` with the field `isStub`, the `...IsSet` flags, `Clone`/`CloneEmpty`, `GetCellHeight`, `Split`, `Draw`, `DrawBackground`, `DrawBorders`, `Get{Top,Right,Bottom,Left}Border`, `GetBackground`, `GetHorizontalAlign`, `GetVerticalAlign` and `GetCellIndex`.

Because several of these are virtual, every override has to move in lockstep. The string, image and form XObject cells each override the clone pair, the height, the split and the splittability property. Their copy constructors also set the three "is set" flags, and their split paths set the stub flag. If I rename the base without them, the build breaks on an override with nothing to override. The cell code also calls into other types. `parent.Table.HideContext(this)` becomes a call to the table's cell-index method. On the content children, the calls I rename are `AddServer`, `CloneFile`, `PublishAssistant`, `DeleteToolbox` and `CleanTemplate`, which become `ResetLayout`, `Split`, `Layout`, `GetHorizontalAlign` and `Draw`. So the table and the content classes need the matching renames. Anything reaching these internals by name, such as tests or friend assemblies, probably needs a look too.

This must stay a pure rename. The composite copy constructor still assigns the alignments through their setters and then clears both flags, so copies keep resolving alignment from the column. Border resolution still lets a cell pen win, and otherwise falls back to the table unless the side's flag is set. `GetCellHeight` still caches per width, with -1 forcing the first computation. `Split` still returns exactly two cells, with the stub path taken when the children's height is negative or when nothing of the first child fits. One oddity: in the image and form cells, locals such as `borderLeftPen` receive the top-border pen. A rename won't settle whether that pairing is right, so it deserves its own look rather than being folded in here.

I also want to check that nothing already declared on these classes or their bases is called `Clone` or `Draw` with a clashing signature. The content's `Draw` lives on a different type, so it should be fine, but it is worth confirming.

A test should pin the behaviour that is easy to disturb while shuffling names. A stub produced by splitting should report false for splittability, and an empty clone should keep its margins, borders and spans while dropping its content. A copied cell should report both alignment flags as unset. Border and background fallback should resolve in the same order as before. Rendering a table that spans a page break should also produce the same layout as it does today.